Restoring settings from a file that is truncated, not well-formed, or otherwise cannot be restored currently escapes the Restore command as an unhandled error instead of being reported, and the main window may not stay up. A file whose root element is not recognised already gets a plain message ("This file holds no settings that can be restored."). Every file that cannot be restored should get that same message. The main window should stay open and the device's stored settings, such as the blocked-fax list, should stay as they were.

Right now `Restore` reads the whole file with `File.ReadAllText`, parses it with `XmlDocument.LoadXml`, and looks up a restorer by the root element's `LocalName` in `_restorers`. Only the case of an unknown root name is handled, with the `res_restore_unknown` message box. A truncated document makes `LoadXml` throw, and an unreadable path makes `ReadAllText` throw. Neither is caught, so the exception leaves `Restore`. The lookup ignores namespaces, so a `BlockFaxes` root in a foreign namespace still finds the blocked-fax restorer. What `SetElements` then does with it needs a look. Probably it throws rather than reporting through `LastError`, and that exception would also escape.

I plan to wrap everything after getting the `StringFactory` in one try block, and show the same `res_restore_unknown` error in the catch. I fetch `strings` before the try so the handler can use it. I catch `Exception` broadly rather than `XmlException` or `IOException`, because the restore classes can throw types I can't list ahead of time, and the user-facing answer is the same for all of them. The existing flow stays inside the try: the unknown-root message, the `LastError` integer going to `ErrorManager.ShowAndLogError`, and the `res_restore_done` confirmation. A failure the restore class reports through `LastError` is still handled the old way.

A test should feed both a truncated document and a `BlockFaxes` document in another namespace. It should check that exactly the one "cannot be restored" dialog appears, that the stored `BlockFaxes.xml` content is byte-for-byte unchanged, and that the main window is still visible. Whether `SetElements` can partly write state before it throws still needs checking. If it can, catching the exception alone would not keep the device unchanged.